The asset bundle loader for the troop icon atlas and the per-troop images cannot be used outside this particular game. To find files it relies on the game's URL collection, resource-name helpers and troop data. After loading, it reaches into specific screens (garrison troop list, VIP panels, recruit screen, starting-menu head icons) to refresh them. We want it to stand alone. It should look for downloaded bundles in the shared storage location and fall back to the copies in streaming assets. It should load assets under fixed names and leave screen refreshing to its callers.

Today the atlas loader checks `File.Exists(MyUrlCollection.AtlasDefSDPath)`. When the file exists, it builds `file:///` URLs from the SD paths. Otherwise it falls back to `Res.GetStreamingPath(...)`. It then loads the texture and atlas definition under names supplied by `Res`. Once the material is swapped in, it finds `GUI_GarrisonB_TroopList`, every `GUI_VipBase`, `GUI_RecruitB` and the `StartingMenuGUIController`s under "StartingMenu"-tagged objects, and pokes each one. On unload it calls `_SYS_CTRL.Unload("Atlases/Scripts/Bundle")`. The troop image loader is tied even more tightly. It pulls a `TroopsInfo` from `_SYS_CTRL.data` to get `imagePathA`/`imagePathB`, and it uses `Res` for texture names. All of these are game-specific, which is why the class cannot move on its own.

My plan is to take locations from `SharePathManager.instance`. `GetTroopsIconPath()` gives the atlas location and `GetTroopsImgPath()` gives the troop images. I'll append fixed file names: "atlas" and "atlas.png" for the atlas, and the troop id plus ".png" for a troop. The fallback becomes `Application.streamingAssetsPath` with "/TroopsIcon/" or "/TroopsImages/". The bundle contents load as "atlas", "atlasdef", "troops_" + id and "troops_" + id + "_a". I could instead inject a path or name provider, but hardcoding the naming matches how the bundles are actually laid out and keeps the class simple. The fallback troop stays "0", as it was.

One subtlety is that `File.Exists` needs a plain filesystem path, while the shared path manager probably returns a URL. So I strip the "file://" prefix before the existence check, but keep the prefixed form when building the WWW URLs. I still need to check what `GetTroopsIconPath()` actually returns on each platform. If it returns "file:///" with three slashes, stripping two leaves a leading slash. That works on Unix-like paths but may break drive-letter paths. I also need to confirm both getters end with a separator, because I concatenate file names directly onto them. The troop existence check now keys on `troopId` rather than the image path pair, so a downloaded troop bundle must be named by id. In the troop branch I'm reusing `dirName` to hold the full directory URL. That is a change of meaning, and no other code in the method should treat it as a folder number.

Dropping the refresh block is the biggest behavioural change. Those screens no longer update automatically when a new atlas arrives. Every caller that depended on that, such as the garrison list, VIP panels, recruit timer and head icons, needs to do its refresh from the `complete` callback, which is still invoked. I'll need to search the project for the atlas load call and wire those refreshes in there. Otherwise the screens will keep showing stale icons until they are reopened.

For unloading, I'm replacing the targeted `_SYS_CTRL.Unload` with `Resources.UnloadUnusedAssets()`. That is broader and probably slower, but it is the generic equivalent and removes the last dependency on the controller. The old `Res`, `MyUrlCollection` and `TroopsInfo` lookups may become unused elsewhere, and that is worth checking.

A test should pin down four things. With a file present in the shared location, the URLs point there, with and without ".png". With no file, the URLs point into streaming assets under TroopsIcon/TroopsImages, and the troop fallback is id "0". The asset names requested from the bundle are exactly "atlas", "atlasdef", "troops_<id>" and "troops_<id>_a". Finally, `complete` still fires after a successful atlas swap, so callers can do their own refresh.